The block that plays a pest's death clip is hard to follow. Its local names, such as gpDeadAnimator for what is really the move clip's name, mislead the reader. It also looks up the sprite animator a second time. It should read clearly and behave exactly as it does now.

The code takes the oldest living pest, at index gPetstsList.Count - gPestsCount, and gets its tk2dSpriteAnimator through GetComponentInChildren. If the animator is not null, it reads DefaultClip.name, replaces "move" with "dead", and plays the resulting clip. The names work against the reader. gpDeadAnimator holds the move clip's name, not a dead animator, and gpSubDeadAnimator is a clip name. The Play call also repeats the whole list indexing and GetComponentInChildren lookup instead of using the animator it just null-checked. I'll rename these to animator, moveClip and deadClip, and call Play on the local animator.

Behaviour should stay the same. The index and the null check stay as they are. The second lookup is on the same object, so it should probably return the same component. The naming convention is unchanged: a default clip without "move" in its name still yields a name with no matching "dead" clip. The rock background setup is being renamed in the same spirit.